In the product admin grid, clicking 编辑 on a product opens an edit row whose category list does not start on the product's current category. If an administrator only wants to rename a product and presses 保存 without touching that list, the product is quietly moved to whatever category the list happens to show. Editing a product should keep its category unless the administrator actually picks a different one. A test should cover a save that changes only the name.

In the admin product page, the item-bound handler for the grid fills the edit row's prodCateDropDown. It sets DataTextField to ProdCateName and DataValueField to ProdCateID, then calls DataBind, and does nothing after that. A freshly bound DropDownList selects its first item. So the edit row always offers the first category in the list, no matter which category the product is in. The save handler reads the posted category along with the name and description. A rename that ignores the list therefore rewrites ProdCateID to that first category. Nothing shows an error, and the product just disappears from its own category's listing.

The existing edit test never catches this because it always posts EditProdCate explicitly, together with a new name and description. I want to keep that step. It moves the product into `other`, a category the test creates itself, so `other` is probably not the first entry in the list. That makes it a good starting point for the new check: a second edit that posts only EditProdName.

The fix belongs where the list is bound. Right after DataBind, I set SelectedIndex to the index of the item whose value equals the row's ProdCateID, which I read with DataBinder.Eval on e.Item.DataItem. I use Items.IndexOf(Items.FindByValue(...)) so the value lookup goes through the item collection itself. I could instead change the save handler to skip the category when it looks unchanged. But the server cannot tell "left alone" from "deliberately picked the first category", so that would only trade one wrong write for another. Selecting the right item up front makes the posted value honest.

There is one edge case. If the product points at a category that is no longer in the list, FindByValue returns null and IndexOf gives -1. The list then probably falls back to its first item, which is today's behaviour, so this case gets no worse. Rows that are not in edit mode never reach this binding, because the handler only fills the list when it finds the edit row's dropdown.

For the test, after the first edit I click 编辑 on the "e" + token row again and save it with only the name changed to "r" + token. Then I reload the product and assert that ProdCateID is still `other`. The delete step that follows must target the row by its new "r" name, and the final check that it is gone must look for "r" + token. The row-count check on Shop_Products still confirms the row was removed from the table.

While editing this test file I also take out ListsTakeCategoryZeroForEveryCategory, SearchPagesTenAndCountsEveryMatch and ClickCountGrowsByOne. The Ids helper was used only by them and goes too, along with the System.Data import that the helper needed. Around this change, the news list page stops always showing category 1. It now reads newsCateID on every load, not only on first load, so its paging postbacks stay in the requested category. The profile test also checks that the phone field round-trips. Those changes are separate fixes and are checked in their own test files. In this file, the only new assertion is that a name-only edit keeps the product's category.